Widgets and dialogs under the ElroRia.Hellraiser namespaces refer to the localization helper as Core.Localization.Localize, and that qualified name no longer reliably reaches the top-level Core namespace. A Core namespace nearer in scope now seems to take precedence, so these references bind to the wrong place or do not compile. The alliance ranking info widget and several other UI classes are affected. All of these calls should reach the real global localization helper again, with no change to the texts, numbers or keys they show. The UI code must build and behave as before.

The alliance ranking info widget sets many labels through Core.Localization.Localize. It fills the tyranny points and rank labels and amounts for the current and previous season when pShowBottom is true. It sets TitleText and PreviousSeasonLabel, and swaps them depending on whether seasonDisplaying is ESeason.CURRENT. It shows "alliance_season_ended" with the slider at 0 or 1. It picks between the remaining-days and remaining-hours keys depending on whether days is at least 1. None of that logic is wrong. The trouble is only how the name Core is looked up.

C# resolves the first identifier of a qualified name by walking outward through the enclosing namespaces before it reaches the global namespace. This file sits in ElroRia.Hellraiser.UserInterfaces.Widgets.Alliance. If any namespace called Core exists at one of those levels, "Core" binds to it first, probably something like ElroRia.Hellraiser.Core. Then "Core.Localization" is looked up inside the wrong namespace and the build fails. I still need to confirm which namespace introduces the clash, but the fix does not depend on that. Prefixing with global:: forces lookup to start at the root, so the reference means the top-level Core.Localization.Localize no matter what appears in the enclosing namespaces later.

I considered other ways. I could rename the conflicting namespace, but that is a wider change and leaves every existing reference fragile against the next Core that shows up. I could add a using directive for Core.Localization at file level and shorten the calls to Localize.Text. That changes each call site's shape, and the short name Localize could itself collide with another type. It would also mix styles across files where some calls are written in full. global:: is mechanical, keeps each line otherwise the same, and cannot change which overload is picked. The call to Number with the named argument numberOfDecimals and the positional decimal counts stay as they are.

There is no runtime behavior to reason about. Every key, every Hashtable of parameters, and every argument stays the same, so the localized output is the same. The only edge is completeness. Any reference I miss in a file inside an ElroRia namespace will still fail or bind wrongly. Calls nested inside other expressions are easy to overlook, such as the sell-price text built from CurrencyHelper.GetInlineIconName and a Number call inside a Hashtable initializer, or the shop cost prefix concatenated with a Text call.

So the same treatment goes to every file that writes Core.Localization.Localize from inside an ElroRia namespace. That includes the character stat bar widget, the shop cost component, the collection map achievement entry, the alliance reward tier widget and the character management dialog, plus any others the search turns up. I also want to check for other references that start with Core. but not Localization, because they would be shadowed in the same way and probably need the same prefix.

A compile of the whole project is the main check. It should fail on any qualified Core. reference I leave inside the ElroRia namespaces, assuming the clashing namespace lacks a matching member. Beyond that, a quick search showing no unprefixed Core.Localization left in those namespaces would stop the problem from coming back. A smoke test of the alliance ranking widget should show the same texts as before: both seasons, the days and hours branches, and the ended state.